Sending messages from several threads can garble or mismatch packets, because each message is serialized before the send lock is held. Separately, exceptions thrown by message handlers are swallowed silently, which hides bugs. Sends should be serialized consistently, and handler failures should appear in the Unity log.

In the send path, ObjToBuffer(msgObj) runs before the lock is taken. The resulting buffer is then copied and posted to _sockeClient inside a lock on lockSendBuffer. If ObjToBuffer writes into a shared buffer, two concurrent senders can overwrite each other's bytes before the copy happens. Even if it does not, that is probably the real race. I'll move serialization inside the lock and lock on lockSendCounter, so that building the buffer, copying it, posting it and the sendCount bookkeeping all happen under one lock. That lockSendCounter exists as a field and that nothing else still expects lockSendBuffer both need a look. A concurrency test should send from several threads and check that every packet decodes intact.

In both dispatch loops, the one that flushes the send queue and the one that drains until ReceiveNormalMsgBufferCount() reaches zero, each messagehandler.Action() call sits in an empty catch. I'll keep the catch so that one bad handler doesn't stop the loop. I'll capture the exception and pass it to UnityEngine.Debug.LogException so it shows up with its stack trace. Rethrowing would abort processing of the remaining queued messages, so I'm not doing that.